The AJAX handler that moves a member's balance into and out of a game platform is hard to read and review. Almost every branch first stores its condition in a throwaway boolean with a meaningless short name, then tests that variable. The game code is copied into extra local aliases, and after a money update succeeds the code checks the same success flag twice, one inside the other. The handler should be rewritten so each condition is readable where it is tested, with exactly the same responses, records and log entries. This matters because the code moves real account balances.

Today the handler reads `type`, the username and the direction, then works through a chain of guards. Each guard is written the same way: a boolean such as `ae`, `ag`, `ah` or `ai` is assigned a condition, and the very next line branches on it. The transfer-in branch copies `gameCode` into `ar` and checks `el = ar != null`. It then passes `ar` to `register` and `ConvertIn`. The transfer-out branch copies `gameCode` into `apiCode` for the same purpose. When `update_user_money` returns, its result goes into `cb`, is copied into `cc`, and is tested again as `cg` inside the `cc` block. The out path does the same with `ck`, `cm` and `cn`.

None of this changes behaviour. It only makes the code harder to follow. A reader has to trace each name back one line to learn what is being tested. The nested `cg`/`cn` checks look like a second, different condition when they are really the same value. A reviewer could easily suspect a hidden special case there. In code that debits and credits balances, I want the success path after a money update to read plainly: record the new amount, mark the record complete, log, and write "ok".

My approach is to inline each condition straight into its `if` and to use `gameCode` directly in place of `ar` and `apiCode`. For the balance update, the `update_user_money` call goes straight into the `if` condition and the redundant inner block is removed, which lifts its body up one level. I considered keeping named booleans but giving them descriptive names. That would help somewhat, but most of these conditions are short, such as `to == "in"` or `cash < 0`, and a name would add nothing. Inlining is the smaller and clearer edit.

Equivalence needs care at a few points. The `&&` and `||` conditions keep their short-circuit order. That matters in `json == null || json["Code"].ToString() != "9997"`, where the null test must still guard the indexer. `update_user_money` must still be called exactly once per path, and it is, because it moves from an assignment into the condition rather than being duplicated. Inlining the `ar` and `apiCode` aliases is only safe if `gameCode` is not reassigned between the copy and its use. Within these branches it is only read, including inside the `lock (In)` block. The `else` arms after a failed update stay as they are. Logging text, format arguments and the `record` fields (`NewMoney`, `IsComplete`, `ConvertType`, `ConvertText`) stay unchanged.

The sibling one-touch transfer-out handler uses the same pattern, with flags `a` through `m`, a `getUser` copy, and the same doubled check after `update_user_money`. It gets the same treatment so the two handlers stay consistent. Other ajax handlers in the project probably follow this style too and are worth a look, but I'll keep this pass to these two.

Tests should fix the observable output for each branch, both before and after the rewrite. That covers a missing session ending the response, an unknown `inout` ending it, and a negative `cash` ending it. It also covers a null convert result logging the timeout message, a `Code` of "9997" versus other failure codes, a non-zero `Code` on success, and a successful update writing "ok" with `IsComplete` true and the right `NewMoney` for both directions. One more case is a failed `update_user_money` taking the `else` path. I'd also assert that `update_user_money` is called exactly once per successful transfer.